The multi-currency Shipper Invoice screen does not work reliably when it looks up expected ocean master bills of lading: the query it builds carries no user, so billing a shipper from this screen can fail or list the wrong masters. It should act for the signed-in user, so shippers can be billed through the screen itself, as the new start-page tests do.

In frmShipperInvoiceMCurrency, two places put up the wait cursor, then build an OceanMaster as a search template. Each uses zeros, empty strings and Nothing, with the status "Expected" and a trailing 7. The argument right after the empty string that follows the "Expected" group is Nothing in both. That position probably holds the acting user, and OceanMaster or its lookup probably reads it, for scoping or for a property on the user. With Nothing, the lookup probably throws or returns nothing useful. I should confirm this in OceanMaster's constructor and search code.

The fix is to pass auser there. auser is probably the user the form already holds; I need to check that it is set before these lookups run. I change both call sites the same way, because they are copies and leaving one would keep half the screen broken. I leave every other argument alone. A test should open the form, pick a master BL that has a shipping agent, and bill a charge at quantity 2 and rate 150. It should then check that an invoice number comes back and the expected rows exist in the database, and that no error dialog came up.